GetRect_Main reports success even when its coordinate calculation throws and the error is logged. Callers then go on as if the visible row and column range were valid. The method should return false when the calculation fails, so callers can tell a failed calculation from a good one.

GetRect_Main works out the visible row and column range and stores it in m_rectXY_Full and m_rectXY_Disp. Its catch block sets blnReturn to false and logs "GetRect_Main-FcGrid座標計算ERR" with the counter n and the exception message. But the method's last statement is a hard-coded return true. So the failure flag is set and then ignored, and the exception only ever reaches the log. Callers probably then act on rectangles that are half-computed or stale.

The simplest fix is to return blnReturn instead of true. This keeps whatever value the earlier logic left in blnReturn. I still need to check that blnReturn starts out true on the normal path. Otherwise a good calculation would begin reporting false. The early-return conditions are separate returns and are not touched. I also update the summary so it lists calculation failure as another reason for a false return. Callers that check the result should be reviewed to make sure a false here has no bad side effects. A test should force an exception inside the calculation and check that the method returns false. A second test should check that a normal call still returns true.